The historique object classes in Salaries, Dossier and DeclarationCICE refer to their base type only as the bare name `HistoriqueObject`. That no longer resolves to a single type, so the build breaks or picks the wrong base. Every history class should clearly derive from the Outils `HistoriqueObject` so the project compiles again.

Each history class, for example `SalariePosteContratSocialHistoriqueObject`, inherits from the bare name `HistoriqueObject`. Its nested `FactoryContext` derives from `HistoriqueObject.Factory.FactoryContext`. Both depend on whatever `HistoriqueObject` the using directives bring into scope. My guess is that another type with that name is now reachable, perhaps through one of the `Valdera.Kernel` namespaces, and the bare name has become ambiguous or points to the wrong class. The intended base is `AlteTra.Velnefen.Outils.HistoriqueObject`, so I'll fully qualify both references.

I could use an alias directive or reorder the usings instead. Full qualification is more explicit and doesn't depend on the rest of the using list. I need to update both the class base and the nested `FactoryContext` base in every history class: Salarie, SalariePoste, the CICE one, and the Etablissement family. Any other place that uses the bare name still needs checking. The test is simply that the solution compiles and each `FactoryContext` still chains to the Outils factory context.